The EtherCAT master validators no longer build against the current core interfaces. They still refer to match codes, a fieldbus type and a device type by names that the interfaces no longer use. This applies both to the check for the AX864 controller series and to the EtherCAT master redundancy checks. These validators need to compile again and keep doing what they do today. They should report a type match for the right devices and nothing for others. They should also refuse EtherCAT redundancy settings that would need more master ports than the controller allows.

This file has two validators. The first matches devices of the AX864 series. It checks that the EtherCAT redundancy count, added to the EtherCAT ports already in use on the device, does not exceed the maximum fieldbus count; if it does, it adds the ETHERCAT_REDUNDANCY_EXCEED_MAXIUM error. The second matches the EtherCAT master device type and id. Before a master is added, it looks up the controller under the parent node and runs a similar port check. Per the comment, that check uses >= because the new master takes one more port. Both validators return MatchCode.TrueFoAtleastOne on a match and MatchCode.Undefined otherwise. They ask for ports with FBusType.EtherCAT_Master and hold the parent controller as an IDiaDevice.

The cause is a vocabulary change in the shared interfaces. The other validators being updated alongside this one now use MatchCode.TypeId, MatchCode.Common and MatchCode.Unknown, and FBusType.EtherCAT-style names such as BuiltInIO. So the old member names here no longer resolve. A type match maps naturally to TypeId. "No match" maps to Unknown, which is how the sibling validators express it. The EtherCAT port query becomes FBusType.EtherCAT.

I could keep the old names alive with aliases in the enums, or cast integer values. That would spread the stale vocabulary and risk silently matching the wrong member. Using the names the interfaces now define is cleaner and consistent with the neighbouring validators.

For the parent lookup, the other call site already chains GetInUsePorts straight off the FindDevice result. So the returned type probably offers that method directly. I therefore declare parentDevice with the IDevice type rather than as IDiaDevice. It still needs a look whether IDevice exposes Id as well, because the repository property lookup and the IsSameDevice check both read parentDevice.Id. The null check on parentDevice stays in front of those uses.

The comparison rules are not changed: > in the post-add check and >= in the pre-add check. A negative maximum still skips the pre-add check, as its comment says. Beyond this file, anything else in the project still using the old MatchCode or FBusType names needs the same rename. I should also confirm that FBusType.EtherCAT is what GetMaxNumFieldbus and the port lists actually report for master ports. Tests should pin down four things:
- TypeId is returned for an AX864 id and for the EtherCAT master type and id, and Unknown for unrelated ids.
- The redundancy error appears when in-use ports plus the redundancy count exceed the maximum, and not at equality, in the validator.
- The pre-add check refuses the case from its comment: one port in use, one redundant, maximum two.
- A missing or non-AX864 parent controller is still handled before any port counting.